The test file has two copies of the WaitFor polling helper. One is in TradeCopierTests with a 10-second default timeout. The other, in a later test class, hard-codes 15 seconds. When the polling logic is tuned, the two copies drift apart. Tests should share one polling helper.

TradeCopierTests has a private WaitFor(Func<bool>, int timeoutMs = 10000). It computes a deadline from timeoutMs and loops while the condition is false. Further down the file, another test class has its own private WaitFor(Func<bool>). That copy builds a deadline 15 seconds out, asserts with "The expected state was not reached in time." and delays 20 ms between checks. Both do the same job, and the only difference visible here is the timeout. Keeping two copies means fixes land in one and not the other.

I'll make the TradeCopierTests helper internal. The second class keeps its own name, and its body becomes a one-line forward to TradeCopierTests.WaitFor, so none of its call sites change. This also moves that class from 15 seconds to the 10-second default. I probably need to check that its waits still finish in time, or pass a larger timeoutMs if some turn out slow. The alternative is a separate shared utility class. That is more structure than two callers justify.